Reading a STEP direction that has only two values and writing it back currently produces three values, because a Z is always added. Planar directions should round-trip unchanged, written with the same number of values they were read with. Otherwise files change shape on re-export.

Today the triple base mapper reads X, Y and an optional Z through GetRealValueOrDefault. On write it always emits all three reals, so a two-value Direction comes back out with a default Z appended. The class comment on DirectionMapper even states this as the behaviour. The fix has to keep track of how many values were read. I'm giving the base mapper two virtual hooks. GetValueCount defaults to 3 so that existing subclasses keep writing three values. SetValueCount is called after SetValues with valueList.Values.Count. Write then takes only that many values. Direction gets a ValueCount property backed by the item, and its mapper overrides both hooks. CartesianPoint has the same problem, so its mapper is changed the same way.

The constructor for these items probably needs to set ValueCount to 3. That way items built in code, rather than read from a file, still write Z. I'll check that each item type's constructors actually do this. A test should read a two-value direction and a three-value direction and write both back. The two-value one must come out with two reals and the three-value one with three. A newly constructed Direction must still write three values.